When a terminal's schema element names a publisher, publishing the terminal does not use it. Only a publisher named on the node element itself is honoured, so the expected commands file (for example T1_Commands.cfg, with one "SET;…" line per command) comes out wrong or missing. Publishing should follow the publisher the schema names.

In the publish library, the loop over nodes reads PublisherName and PublisherParams from the node's own element, nodes[nodeName].First, through GetAttributeNode("Lanlara:Publisher") and "Lanlara:PublisherParams". The element that declares the terminal's publisher is the schema side of the pair, nodes[nodeName].Second. That is probably why the commands file is wrong when the schema carries the publisher. I will read both values through document.GetSchemaAttributeInternal(nodes[nodeName].Second, …, null), so a missing attribute still gives null as before. I am not copying the two lookups inline, because that helper already reads attributes off a schema element. The generator is still rebuilt per node, and the comment should now say it is the schema element that names the publisher.

For tests, both the library test and the UI test that publish T1 should read T1_Commands.cfg as code page 1251 text. They should assert it contains "SET;Beep;1\n", which pins both the publisher choice and one command per line. These tests need System.Text for Encoding.